Collections that listen for persistence change notifications, and the code that raises them, name the same kinds of change differently: creation, insert, add and "added", or delete and remove. A collection can therefore miss a notification meant for it. All producers and listeners should use one shared set of change types, so that every add, delete and bulk delete is applied wherever it should be.

The association list's change handler branches on ChangeType.Insert, Delete and DeleteCollection. Other handlers and producers use different names for the same events. The factory raises ItemCreated when a child is created, while listeners test Insert, Add or added. The action collection tests Remove where producers send Delete. A created item is probably never added to a listening collection because its type does not match the branch. I want each kind of event to have one name: chgAdded for any addition, chgDeleted for a single deletion, and chgDeleteNew for a parent dropping all of its associations. The meaning of chgDeleteNew is unclear from its name, but here it carries the bulk-delete case. I prefer renaming every use to keeping the old names as aliases, because aliases would let the mismatch come back unnoticed.

The handling inside each branch stays the same: the sender check on insert, the factory RemoveAssociation call on delete, and the special bulk-delete path. The enum definition and any remaining users of the old names still need a look. Tests should show that a bulk delete empties action.Associations, and that an item the factory creates shows up in the listening collection.